The database tests' helper that points both modes' databases at a temporary folder reaches the database layer's internal configuration and context classes by spelling out their full type names and property names as strings. A rename or move of any of those classes or properties compiles fine and only fails when the tests run, usually as an unhelpful null reference. I want the helper to refer to those classes directly, so such breakage shows up at build time. Behaviour must stay as it is: both modes use the temporary folder, with the password dropped from the connection string.

Today the helper takes the assembly from `typeof(RepositoryFactory)` and looks up types such as `DatabaseConfigForKaluzaA`, `DatabaseConfigurationHelper` and `AppDbContextFor` plus the mode name by string. It creates them with `Activator.CreateInstance(type, true)`, so non-public constructors work too. It then sets `DbLocation` and reads `DbConnectionString` through `GetProperty`, and writes the result into a private static cache field. Every one of those strings is a runtime-only contract. The likely reason is that these classes are internal to the database assembly and were out of the test project's reach. I will refer to them directly instead. Before that, I need to check that the database assembly grants the tests access to its internals, and that the parameterless constructors, the `DbLocation` setter and `DbConnectionString` on `DatabaseConfiguration` are reachable from the tests.

The cache fields `_productionDbConnectionString4KaluzaA` and `_productionDbConnectionString4KaluzaC` are private. Internal access does not reach them, so they stay reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I can at least anchor that lookup on `typeof(DatabaseConfigurationHelper)` instead of a type-name string. `SetConnectionString` can take a `DatabaseConfiguration` instance in place of a type name, which removes the property reflection altogether.

In `Reopen`, the name-based lookup used to build a type for whatever mode it was given. I will replace it with a choice: `KaluzaA` gets `AppDbContextForKaluzaA`, and any other mode gets `AppDbContextForKaluzaC`. That is only correct while those are the only two modes, so I should confirm what `KaluzaModes` contains. If it has more values, an unknown one would now silently open the KaluzaC database instead of failing. The `using` for the repositories namespace goes, because `RepositoryFactory` was needed only for its assembly. The internal contexts namespace comes in instead.

Now that the tests can reach internals, the duplicate-user test can build `UserRepositoryForKaluzaA` itself. The factory's repository probably shares the program's context, which would keep the refused user pending as an add and could disturb later tests. A repository with its own context discards that state when it is disposed. To pin this down, the whole suite should still run against the temporary folder for both modes. `Reopen` should still initialise the right database. The duplicate test should leave later user tests unaffected.